Collectibles placed in a mission level (chrono facts, ninja scrolls, artifacts) do nothing when the squad walks into them. The popup prefabs already know how to show a found collectible, but nothing triggers them from the level. Walking into one should collect it: it should vanish, be saved as found under its id, and open its popup on the HUD so the mission pauses until the player closes it.

Pickup already handles dark matter, gold, time gems and items bought in the mission store. Each branch does its own work. Afterwards the shared tail calls m_Combat.ReportPickup and CheckPickups, and the object is eventually destroyed. Collectibles are plain objects named by their id, such as "Chrono_1-2" or "Scroll_1-2", and no branch matches them. So touching one falls through without saving it or showing anything. The popup handlers (ChronoFactManager, NinjaScrollHandler and presumably the artifact one) expect to be instantiated and then sent UpdateCollectible with the id. They probably pause the game themselves.

I'll add three more else-if branches keyed on the name prefixes Chrono_, Scroll_ and Artifact_. Each calls one helper that takes the popup prefab name: ChronoFactPanel, NinjaScroll or ArtifactPanel. The helper records the id through ItemManager.Instance.AddCollectible and loads "HUD/" plus that name from Resources. It parents the popup under the object tagged HUDCamera with unit local scale, so NGUI sizes it correctly, then sends UpdateCollectible with gameObject.name. The prefix test goes on the name rather than a new component because the id is the name, and keeping the branches inside this one chain leaves the existing report-and-destroy tail handling them like any other pickup. The HUDCamera lookup has no null guard, so a scene without that tag would throw. Mission scenes should have it.

The tests need a leader tagged Player and a HUD Camera object in the mission scene. Instead of instantiating popups by hand, they should walk the leader onto a collectible named by its id. That pins down that the collectible object is gone, the "(Clone)" popup exists and has filled in its text, the mission count rises, and the game pauses until the popup is closed.